The business status enum is used under several spellings for the same idea. Callers compare against `BusinessStatus.ERROR`, while the framework tests already expect `BusinessStatus.Error`. One component checks `ErrorBusinessConstraint` instead. A successful lock is asserted as `Ok`.

Because of this mix, a failed result can slip past a check that looks for a different spelling. When that happens, constraint errors are not reported, and work such as unlocking or writing the operation log goes ahead as if nothing failed.

Every caller should test failure against one error status, and success against one success status.

This component's batch update calls `BatchModify`, unlocks, and then writes the operation log through `RegisterOperationLog`. Each step bails out when its result's `Status` equals `BusinessStatus.ERROR`. The comments spell out what that check guards. A failed update returns before `Unlock` and before any log is written. Failures from `BatchModify_Internal`, the operation log's `BatchEntry` and `LoadMLBankSetting` go through `SetAccConstraintError`.

The framework tests already assert `BusinessStatus.Error`, for example on a failed lock, so producers apparently report failure under that name. A comparison against `ERROR` is probably either a redundant alias or a real miss, and I would rather not depend on which. I will switch all five checks in this file to `Error`, and make the same switch in the sibling erase, modify, search, sync-cache and Kmk/Hojo lookup components. The control flow stays exactly as it is; only the compared value changes.

I don't want to keep both spellings or check for either one. That would keep the ambiguity alive and invite new code to pick the wrong one.

One caller needs care. The combination-pattern lookup currently compares `Find(null)` against `ErrorBusinessConstraint`. Moving it to `Error` likely widens which failures return the empty update list, so its comment about business constraint errors should be rechecked.

The test that asserts a successful `Lock` returns `Ok` also needs updating to the enum's current success name, which appears to be `Completed`.

Tests should pin down three things. A constraint failure surfaces as `Error` with its code intact. A failing batch modify returns early without unlocking or logging. A successful lock reports the success status.